Several screen test classes each carry their own copy of the code that presses a button on the mock desktop service's remote panel. Some have a private helper for it. Others inline the same long expression that builds a MockRemote, casts its content to a Panel and picks the Button by its text. Each of these files also imports the DebugViewer namespace just for this. The copies are starting to drift, and writing a new test means copying the trick again. I'd like one shared way, used by every test, to plug in or unplug the mock remote.

Today this test class has a private static OnTheMockRemote(Screen, string). It creates a new MockRemote, takes its Content as a Panel, finds the first Button whose Content equals the given text, and clicks it through the screen. It is called with "Connected" before each sync or pairing flow, and with "Disconnected" at the end of the hub pairing test. The class imports the DebugViewer namespace only to reach MockRemote. The same logic appears elsewhere. DashboardViewsScreenTests has its own expression-bodied copy. UpgradeScreenTests.PlugTheHub and two other test files inline the whole expression.

The need is duplication, not a bug. Every copy does the same thing, but each one hard-codes the panel's layout: Content is a Panel, and the buttons are direct children whose Content is a string. If the panel changes, every copy breaks separately. New tests also keep pasting the expression.

I'm putting a single OnTheMockRemote(string button) on Screen itself, next to Click, since it is just another way to click something. That way every call site reads as screen.OnTheMockRemote("Connected"). I fully qualify MockRemote inside that one method, so Screen needs no new using and the test files can drop their DebugViewer imports. I also considered a static helper on a shared base class or a separate utility class. The tests don't share a base class, and Click already lives on Screen, so adding the method there is the least friction.

In this file, the private helper goes away, its DebugViewer using goes away, and each call becomes the Screen method. Elsewhere, the copy in DashboardViewsScreenTests goes too, along with its now-unused imports. The inline expressions in the other files become calls to the new method. One more piece of duplication shows up along the way. DashboardViewsScreenTests.SyncingTheHub repeats PlugTheHub's setup: set the skin, set the firmware version, click Connected, wait for the toolbar's IsRemoteConnected. So I'm giving PlugTheHub an optional firmwareVersion, applied only when it isn't null, and making it internal so SyncingTheHub can call it.

The behaviour must stay exactly the same. A fresh MockRemote is still created on every call, as each copy does now. I assume its buttons act on the shared mock desktop service client from the ServiceLocator, not on per-instance state, but I should still check that. First() still throws if no button has that text, which is a fine failure for a test that misspells a label. For PlugTheHub, a null firmware version has to leave the mock's version alone, so callers that never set one behave as before. I still need to check whether the remaining System.Linq and System.Windows.Controls usings in these files are used by anything else before I remove them. I'll leave them in place for now.

No new test is needed; this is a pure refactor of test code. The existing screen tests pin it down. The sync, firmware-update, pairing, release-note, hub-decision and device tests must all still see what they wait for after the "Connected" click, whether that is the toolbar reporting the remote as connected, a button becoming enabled, or a popup. They must also still end cleanly after "Disconnected". If any of them now times out in its Until check, the shared method or PlugTheHub's new parameter has changed something.